The name validator that sits just before validateMaterialName accepts an empty string, even though a valid name must start with a letter. Empty input should be rejected, as the comment already claims, so blank names are not treated as valid.

The method builds a regex requiring one letter followed by letters, digits, underscores or whitespace, and compares the match length with StrIn.Length to force a whole-string match. When StrIn is empty the match fails, but a failed Match still reports Length 0. That equals the input length of 0, so the method returns true. The existing comment says empty input fails, which is wrong in practice and hints that nobody noticed this case.

I keep the regex and the length comparison, and add a check that the match succeeded. Anchoring the pattern with $ would not help on its own, since a failed match still reports Length 0, and the Success check is the smallest change and keeps the length-based intent. Non-empty inputs behave exactly as before, since any successful match already has a non-zero length. I also correct the comment. A test should pin down that empty input returns false, while inputs like "a", "a_1 b" and "1a" keep their current results.